The overlay's quit action publishes a quit message that doesn't fit the naming used elsewhere in the overlay messaging. It also pulls in namespaces it no longer uses. Quitting from the overlay should send the game-quit message that listeners expect, and the file's usings should be tidied.

When the player quits from this overlay, the handler calls TransitionOut() and then publishes a new QuitMessage on MessageBus.Instance. The surrounding overlay code is being cleaned up at the same time. Sibling files are moving from global::OverlayType to plain OverlayType, and stale usings are being dropped. In this file, the quit message should be the one named QuitGameMessage, so subscribers reacting to a game quit get an unambiguous type. The imports of Assets.Scripts.UI.GameOver and Assets.Scripts.StaticData.Quests look unused here, so I'll remove them along with the rename.

I'm renaming at the publish site rather than aliasing the old name, so the type name stays single and obvious. Before doing that, I still need to check that QuitGameMessage resolves through the remaining usings. I also need to find every subscriber that filters on QuitMessage, because any listener still checking the old type would silently stop reacting. A test should pin down that triggering quit publishes exactly one QuitGameMessage after the transition-out starts, and that existing quit handlers still fire.